The daily big gift window always shows the packs of round 0, day 0, because nothing ever sets the gift's round and day. It should show the packs for the round and day that the server's activity list sends for the big gift. A pack bought on the current day should also show as already received. The existing recharge-state test builds its data around the round-0, day-0 quirk, so it needs to follow real data instead.

Today the recharge-state test adds a `recharge_shop_gift_items` row at round 0, day 0 for shop row 47. Its doc comment admits that this is "the round nothing sets": the daily gift data manager's round and day stay at their defaults, so only a zero-keyed row is found. Once the 109101 handler fills `round_day` from the template id and `round` from the times field for `EveryDayBigGift`, a round-0, day-0 row no longer matches anything. The fixture should then describe a real pack, round 1, day 1, matching the day 1, round 1 rows the other recharge tiers already use.

The bought notification, 108304, also changes meaning in the test. The test currently sends shop id 47 alone and expects the item's already-received marker to turn on. With packs tied to a round and day, the bought list is keyed by round, day and shop id together, so the test sends 10147 for round 1, day 1, id 47. I could keep sending the bare 47 and have the client match on shop id only. That would wrongly mark a pack bought on one day as bought on every other day, so I keep the composite key. I am not sure the server packs the key this way, since the 109101 field mapping itself is marked as a guess. A short comment in the test records the assumption.

The test's setup probably needs the big gift's activity entry to arrive with day 1, round 1 before the window opens, or the window finds no pack. I should check where the test opens the activity and what it sends. The test should show that the buy button hides and the received marker shows only for the key matching the current round and day. The new gift tests cover round 2, days 3 and 4, to show that switching days swaps packs.